The graph window misbehaves in several ways. With two graph windows open, a time-zone change in one corrupts the times in the other. The median is wrong, and the chart can stay empty when the device's time zone has no match in the list. Three-channel devices crash. Negative readings get clipped axes. The footer fails when there are no samples, and it wipes the graph title. Switching time zone while the unit toggle is on leaves mixed units. Each window should convert independently, show correct statistics and a sensible axis, always plot, and keep its title and unit view.

The time-zone handler converts every stored time from `previous_Timezone_ID` and then overwrites it. Because that field is static, all Graph windows share one value. After window B records its zone, window A converts from the wrong zone. Each window owns its own data, so the field should be an instance member. That is the whole fix for this problem. I still need to look for any code that reads the field through the class name.

The median block in the statistics loop reads `channelData` in recorded order without sorting, so the value is just whatever sample sits in the middle of the time series. The even-count branch is also off by one: it averages indexes n/2 and n/2+1, which for four samples means 2 and 3. I'll sort a copy so that `channelData` keeps its time order for plotting, take index n/2 for odd counts, and average n/2-1 and n/2 for even counts. The fallback for one or two samples stays as it is. A test should use unsorted input of five and of four samples. For example, [5,1,4,2,3] gives 3 and [4,1,3,2] gives 2.5.

Several other spots fail on edge data. The selection loop matches combo items against `usbDevice.timezoneID`. When nothing matches, `SelectedIndexChanged` never fires and the chart stays blank. Matching `timeZoneInfo.Id` instead, which is the zone resolved just above or the local zone, means some item is always chosen. In the row-building code, `Count > 2` already reads index 3, so a three-channel device throws. Index 3 needs its own `Count > 3` check. The axis headroom subtracts lowest/3 from the lowest value. For -12 that gives -8, which sits above the data and clips it. Using `Math.Abs` on both sides gives -16 as the comment intends, and positive values behave as before. Tests should cover a three-channel device, negative extremes, and a zone ID with no combo entry.

The footer reads `myTime[0]` in every branch, which fails with zero samples. I'll start from `correctTime`, the first-sample time, which exists even when there are no samples. One thing needs care: the delayed branch without auto-start currently adds an interval to `myTime[0]`. I'll check against a delayed device that `correctTime` already lands on the right start, so the footer doesn't shift. Separately, `chart1.Titles.Clear()` also removes the graph title added in `Graph_Load`. Removing only titles past index 0 keeps that title at `Titles[0]` and the footer at `Titles[1]`. Anything that reads `Titles[0]` as the footer needs to be checked.

Replotting rebinds every data series to the new `myTime`, but the alarm lines keep their old X values. I'll also rebind the "Max alarm" and "Min alarm" series, using `channelHA`/`channelLA` repeated `numOfData` times, for channels with `Sensor > 1` and `hasAlarm`. These are the channels the unit toggle does not convert, so their recorded limits are correct as they are. The series names strip "(Celsius)"/"(Fahrenheit)" from the channel name, the same way the series are created further down.

Finally, the handler replots recorded-unit values while `tsExchange` may still be checked, which mixes units. Rather than duplicate the conversion logic, I'll call `tsExchange_Click` twice at the end. The first call returns to the recorded unit and the second converts again from the fresh values, leaving the toggle state unchanged. A test should switch zone with the toggle on and check that the values and axis match a direct conversion.